The log converter and history import code has dead locals and unclear names. There is an unused connect string, and an insert command that is created, bound to the transaction, and never run. An unused `fields` string sits there too, along with a transliterated count name. This clutter should be cleaned up without changing what gets written to the database, so the import logic is easier to read and maintain.

In LogConvertor the method that opens the SQLite connection builds `connectString`, but the connection is actually created from its own "Data Source=...; Version=3;" string. It also creates an `insert` command and assigns it the transaction, yet never executes it. Only `connection` and `transaction` are used afterward. In the XML reader loop, `fields` is declared next to `block`, `attribute` and `value` but does nothing. `colyichestSets` is an unclear transliteration for the settings row count, so I'll call it `settingsCount`. `SethistWidth` stays the count plus 6.

In HistoryHD the same kind of cleanup applies. There is an unused `SqlMaster` instance and an unused `cur_p`. The redundant `val_str` copy goes. The `(double)` casts are redundant because the divisor is already a double. `now` is misnamed, since it actually holds the setting number, so it becomes `setNum`. The transaction still begins before `AllDataToDb` and is still rolled back by the using block when the import throws. A regression check should compare imported tables and scaled value strings before and after the edit, including setting number 0 staying unscaled.